The Dominion client's tests cover only a few card flows. Several player-facing rules have no tests: which hand cards each phase lets the player pick, how buying and gaining respect cost, pile and card limits, how each played action card either opens a choice or goes straight to the server, and what happens when a dragged card is released too low. These rules are easy to break without anyone noticing. I want tests that pin this behaviour, including the spectator case and the refusal messages, so later changes to the hand, purchase or animation code cannot quietly change what the player may do.

The test class already has a working set of helpers: Load, State with Hand, Click, Drag, Selectable, Shown, Front, Card, Sent and NoException, plus EngineHost.Step to advance tweens. The later tests only need these. I add one small helper of my own, SelectableInHand. It sets Anim.handCtrl.HandCardStatus and reads back, in hand order, the names of the children of transHandRoot whose Dominion_Card reports GetBCanBeSelected. A comma-joined string makes each phase assertion a single line, and it also checks order.

For the phase test I use one hand that mixes kinds: Moat, Village, Copper, Silver and Estate. DaPai should offer the two treasures with zero actions left, and still offer them with one action when the action phase has ended. HuChenghe offers only the Moat and shows its cyan highlight. QiPai offers everything until zhixingCardCode is set to Bureaucart, and then only the Estate. WangZuo offers the two action cards. YiChu offers everything, QianZhuang only the Copper and KuangKeng both treasures. JiaChen and OutTurn offer nothing. The key edge case is the spectator: after Load("watch") even YiChu must offer nothing.

Buying and gaining get their own test. The first Village click goes through. After RefreshBuyCardForGameCard(5), a second click must log the refusal message, and an emptied Chapel pile must log the empty-pile message. Exactly one message may reach the relay. For Workshop, the Library has to be unselectable and a Village click sends the gain. Artisan shows that the card's own gain limit wins over the gold I just granted: Gold is refused, and Silver is accepted. Taking the Silver lowers both the pile count and its displayed number to 9, puts the card into the hand and switches the hand to QiPai. Returning the Estate then sends the combined payload. For Remodel, picking a second card must log the one-card limit and leave the Estate in hand. After the trash is confirmed, Library becomes affordable and Gold does not, and the final payload carries both codes.

The play-routing test follows each card's branch in PlayCardCallback. Cellar opens QiPai with a very large pick count and shows its confirm button. Moneylender, Poacher and Throneroom each go straight to the server when the hand has nothing useful to pick. When it does, they enter their phase. For Poacher the pick count follows the empty piles, and I expect it to be 1 in this setup, probably the Curses. Remodel sends directly when played this way. Vassal sends a negative code. Playing a Copper as an action goes out as a 301 message. Throneroom on a Village sends both codes once the drag settles.

Library is the subtle one, because it draws up to a hand limit. I give it a known deck and step the animation. Then I assert the final payload, the Copper and Estate stack counts, that a Silver arrived and that no Gold did. Drawing goes through Dominion_Animation.ChouPai, whose seat argument confused me while reading it. I'll extend its comment to say that the seat is the drawing player's and that only the user's own hand, seat 0, is shown. No behaviour changes there.

Last, a drag released low, at 60, must return the Village to its stack. The count stays at 2, nothing is left under transTopAnimationRoot and nothing is sent. A release at 200 plays the card, drops the count to 1 and sends the play. Every test ends with NoException so that a swallowed exception in a tween also fails it.